In the numeric text formatting routine of the TelnoVel.Controls code, the local flag that tracks a leading negative sign is named `iSminus`. The odd casing breaks the usual camelCase convention and reads like a typo. It should be renamed so the code is easier to read, with no change in behaviour.

The method strips `negativeSign` from the front of `txt` and records whether it was there in a boolean called `iSminus`. It then does the float or integer processing. If `Decimal.TryParse` or `Int32.TryParse` yields zero, it clears the flag so "-0.00" is never produced. At the end it puts the sign back if the flag is still set. The logic is fine. The only problem is the name: the capital S in the middle is inconsistent with the camelCase locals around it and looks like a slip.

I'm renaming it to `isMinus` at every use: the declaration, the strip, both zero-reset branches and the final re-add. Because it is a local, nothing outside the method depends on it, so no other code needs to change. I'm leaving the `_dvalue` and `_ivalue` names alone to keep the change focused. No new test is needed. Existing checks on negative input, negative zero and positive input should pass unchanged, which confirms the rename alters nothing.